The static GetLayerInterval wrapper calls its last byte-array out parameter graySelfIntervalListout, and its XML doc uses the same name. The stray "out" suffix is confusing and out of step with the other parameters. It should be named graySelfIntervalList, matching grayIntervalList and graySelfScaleList.

The static wrapper GetLayerInterval takes a screenID and passes everything straight through to _coefAnalysis.GetLayerInterval. Its fourth out parameter is a byte array named graySelfIntervalListout, and the param tag in its XML doc comment uses that same name. The suffix looks like the "out" keyword was run into the identifier by accident. The sibling parameters are grayScaleList, grayIntervalList and graySelfScaleList, so the natural name is graySelfIntervalList. The rename only fixes naming. It does not change behaviour.

I rename the parameter in the signature, in the forwarding call to _coefAnalysis, and in the param doc tag together, so the doc stays in sync and the compiler does not warn about a mismatched param name. Positional out arguments at call sites are unaffected. Any caller that passes it with the named-argument syntax graySelfIntervalListout: would break, so I still need to search the project for that usage. The underlying instance method's own parameter name may carry the same suffix and is probably worth checking too. No new test is needed because behaviour does not change. Building the project would confirm that nothing broke.